Every enemy, boss and buddy that lets go of a smoke emitter repeats the same null check, switches off IsActive and IsConstant, then clears the field. The teardown should live in one shared place, so a change to how emitters end only has to be made once.

Today each death path carries its own copy of one block. It checks Smoke0, Smoke1 and Smoke2 for null, sets IsActive and IsConstant to false, and sets the field to null. This file has it, so do several boss and enemy classes and the buddy, which uses a single Smoke field. The copies already differ in small ways, such as this. qualifiers and brace layout, and any change to how the particle engine retires an emitter would have to be made in every one of them. I'll put a generic static helper on ParticleEffect that takes the field by ref. Using ref lets it clear the caller's field itself, which a plain method on the instance could not do. The type constraint keeps the ref working for fields declared as subclasses.

A null field must stay a no-op, and the buddy's else branch has to keep leaving an already-cleared Smoke alone. The beam and spout teardown look similar, but they are left alone here: the beams are not null-guarded and are not cleared, so folding them in would change behaviour. A test should show that releasing a live emitter turns off both flags and nulls the field, and that releasing null does nothing.